A register's operations grid breaks when a payment happens to be the first operation in the list. Under Mono the other rows stop displaying properly. The operations also come back in load order instead of by date. Listing a register's realized operations should always show every row with the common operation columns, ordered by date, whatever type the first operation is.

Today OperacionesConcretadas filters out pending señas and returns a plain List<cOperacion> in the order _operaciones holds. When a grid binds to that list, Mono takes the columns from the first item's runtime type. So if a cPago comes first, the columns are the payment's, and rows of other operation types no longer fit. I want binding to always use the properties of cOperacion. A nested List<cOperacion> subclass implementing ITypedList does that: GetItemProperties returns TypeDescriptor.GetProperties(typeof(cOperacion)). It is still a List<cOperacion>, so the reports that call OperacionesConcretadas and LINQ over it need no change. The alternative is building a DataTable for every caller, which would spread work across the callers. I am also ordering by Fecha, then by ID(), so ties stay stable and the order matches how the operations are loaded.

The filter stays the same: pending señas appear only with incluirPendientes. A test should bind the result to a DataGridView when the first item is a payment. It should check that every row shows the cOperacion columns and that the rows are in date order.